The claim-list code still names the claim number after TabDents. That covers the number's text and numeric forms, its column width and the matching sort keys. The number now comes from MeldaVik, so the names no longer match the data. The ascending sort value is also called `Ascending`, which clashes with its Latin-style counterpart `Descendens`.

I want the claim-number members, sort keys and the ascending value to use the current names: `Declaratie_ID_MeldaVik_*`, `Width_Declaratie_ID_MeldaVik` and `SortType.Ascendens`. Callers and tests must use these names. Sorting and column sizing must behave exactly as they do now.

This collection class does two jobs for the main window. The column-width routine measures each item's claim number, claim ID and status at 12 px Segoe UI and keeps the widest value for each column. It then writes those maxima back onto every item, into either the bold or the regular width properties. `ListItems_Sorteren` takes a compare type and a sort type. If the sort type is the ascending value it uses `OrderBy`, and for anything else it uses `OrderByDescending`. In both branches it sorts on status, the numeric claim number or the string claim number, and any other compare type returns the original collection unchanged.

The reason for the work is naming, not behaviour. Every member that holds the external claim number still says TabDents, although that number is now the MeldaVik one. I am renaming the item's claim-number string, long and width members, and the matching `CompareType` values, to MeldaVik. In `SortType`, the descending value is already `Descendens`, so I am renaming `Ascending` to `Ascendens` to match it. The item class and its comparer enums probably carry the member renames. This file has to follow or it will not compile, so it needs only reference updates.

I could keep the old members as aliases that forward to the new ones, but two names for one value invites the kind of drift that caused this. A straight rename lets the compiler find every use for me. I am leaving the private locals such as `declaratie_ID_TabDents_As_String_Width` alone. They are not visible outside this method, and renaming them would only add noise. The comment about which sort type goes descending needs to say `Ascendens` so it stays accurate.

The edge cases should all behave as they do now. The string key still sorts as text, so "10" comes before "9", and the numeric key still gives numeric order. `OrderBy` is stable, so items with equal keys keep their relative order. A Nothing item in the list still throws inside the Try, and the unsorted collection is returned. An unknown compare type still returns the same collection instance, not a copy. Any sort type other than `Ascendens`, including values outside the enum, still sorts descending.

Other code has to follow the rename. The main window builds items and sets the claim-number properties when it reads incoming and archived files. It also compares those properties to spot resubmitted claims, and it calls the sort with the string claim-number key. All of these need the new names. The XAML bindings, and anything that persists or reads these members by name, still need checking, because a rename there fails only at runtime and not at compile time.

Tests should pin down the behaviour that must not change. Sorting ascending by the string claim number with "9", "100" and "10" should give "10", "100", "9", and sorting descending should give "9", "100", "10". Sorting by status should work in both directions. An out-of-range compare type should return the very same list instance, in its original order. After the bold column-width pass, every item should carry the same bold ID, bold status and MeldaVik widths as the widest item, so that the widths are written to all items and not just the one measured last.